The surface geometry code no longer builds cleanly now that it is being separated from the hull cross-section component and the older OBBEBEX mathematics and model-core libraries. This part of the `Curve` class still imports namespaces that are going away, including aliases into `GALDALOR.Nauticus.Hull.CrossSectionComponent`. It also declares its own private `OverlapPointInfo` helper, which clashes with the one kept elsewhere in the class. The library should compile against the GALDALOR mathematics namespace and keep a single overlap-point helper. Curve overlap behaviour must stay the same.

This file sits in `GALDALOR.Commons.SurfaceGeometry` and holds part of the `Curve` class. Its using block pulls in `weldetec`, `BaseAlgorithms`, `OBBEBEX.Commons.Mathematics`, `OBBEBEX.One.Metadata`, `OBBEBEX.Sigma.ModelCore`, `GALDALOR.Commons.DataFlowLibrary` and `GALDALOR.Commons.PluginInterfaces`. It also aliases `Intersection` and `Projection2D` to types in `GALDALOR.Nauticus.Hull.CrossSectionComponent`. Beside the projection tuple table it declares a private nested `OverlapPointInfo`. That class stores both curves, forward and backward directions per curve, segment indices, parameters, start/end flags, and a `SwitchCurves` method that swaps every paired field.

The other `Curve` partial file declares its own private `OverlapPointInfo` in the same class. It now gets a constructor taking `(Curve, Curve, CurvePoint)` plus `Curve1`, `Curve2`, `segIndex2` and `t2`. It already has `OverlapPoint` and the four `On` flags. Two nested types with the same name in one partial class cannot compile. The shared mathematics types are also moving from `OBBEBEX.Commons.Mathematics` to `GALDALOR.Commons.Mathematics`, and the hull cross-section dependency is being dropped across the project. So this file has two problems: a duplicate type and imports that will stop resolving.

I could merge the two helper definitions, moving the direction fields, `segIndex1`, `t1` and `SwitchCurves` into the surviving class. But that class is being shaped around the fields the overlap code actually reads, and keeping one definition avoids the pairing trap its own comment warns about: any field added later must also be swapped. So I delete the copy here outright. Before that, I need to check that nothing in the project still uses `Curve1DirectionForward`, the backward directions, `segIndex1`, `t1` or `SwitchCurves`. Any caller of those would now fail to compile, and I would rather find that than guess.

For the imports, I swap `OBBEBEX.Commons.Mathematics` for `GALDALOR.Commons.Mathematics`. I keep `OBBEBEX.One.Geometry`, the two plugin-interface namespaces and the `Point3D` alias, which the projection table and the rest of the file still use. I drop the `Intersection` and `Projection2D` aliases along with the remaining namespaces. If any member of this file still refers to `Intersection` or `Projection2D` by those alias names, it has to be repointed. I expect the projection code to resolve through `GALDALOR.Commons.Plugin.Interfaces.Projection2D` and `EnumProjection` instead, but that is an inference I need to confirm by compiling.

The main check is that the assembly builds with no reference to the cross-section component or the old mathematics namespace. Behaviour-wise, a test should pin down overlap detection between two curves. It should cover an overlap that starts at one curve's endpoint and another that sits inside both curves, and assert that the start/end flags and the segment and parameter values on the second curve match what they were before. Since this code splits and keeps existing curves through those overlap points, tests on surface curve splitting with overlapping curves should also give unchanged results.